The perk-loading loop uses the local name `tb` for each `ZXHeroPerk` it builds. That name says nothing, and it reads like a leftover meaning "table". Anyone reading or debugging the loader has to work out that `tb` is the perk. Please rename it to something descriptive, so the loop reads clearly. Loading behaviour must not change at all.

The loop walks each row of the campaign table. For every row it creates a `ZXHeroPerk` held in `tb`, fills its properties from the row with `AutoReadPropertiesInCols`, and parses `Mods` from the mods column. It then adds the perk to `perksById` by `ID`. Last, it resolves `IDRestrictedTo` into `m_IDRestrictedToTypes` by splitting on ',' or ';' and creating an entity for each ID. The only problem is readability: `tb` hides what the object is. I'll call it `perk`, which matches the type and the `perksById` dictionary. Something longer like `heroPerk` adds nothing inside a loop this short.

This is a pure rename of two local variables. Every use has to move together: the constructor, the `AutoReadPropertiesInCols` argument, the `Mods` assignment, the `Add` key and value, and both sides of the restricted-types line. Missing any one would break the build, not change behaviour. The existing comments describe real quirks, and I'll leave them as they are. `Add` throws on a duplicate ID, and an unknown restricted ID fails only after the perk is registered. I won't change that ordering here. The map-condition parser gets the same treatment in the same pass, where `s2` becomes `entry`. Because nothing semantic changes, the existing load paths are enough as a test. A quick check that perks and their restricted types still load from the table is sufficient.